Web orders from customers without an 11-digit RUC are given the wrong sales document code when they are imported. They should be marked for a receipt (boleta). Instead they get a code that does not match the boleta document type. The consequence is that these orders are set up with the wrong document type when they are invoiced.

When the order is mapped, CODIGO_DOCUMENTO_GENERAR is picked from the customer document. If `documento`, trimmed and null-safe, has length 11 (a RUC), the code is "001" for a factura. Anything else gets "003". The comment right above says anything else should be a boleta, so the boleta branch is carrying the wrong code. The fix is to make that fallback "002" and leave the factura branch and the length-11 test alone.

I could look the code up the way CODIGO_FORPAG and IDALMACEN are looked up. There is probably no such lookup for document types close at hand, though, and a literal is simpler and fits the "001" already used. Edge cases stay as they are: a null or empty document or a DNI of 8 digits falls back to boleta, and an 11-digit RUC with padding still gets factura, because the trim and the null guard are unchanged. I still need to check that "002" really is the boleta code in the document type master, and that nothing else downstream expects "003" for web orders. A test should show that an 11-digit document gives "001", an 8-digit one gives "002", and a null document gives "002".